The admin revenue chart's query is out of step with the rest of the platform services. It still filters on the old payment status "Approved" and the old commission status "Unpaid", and its method name differs from the naming the other reporting services now use. Bring the query and its name in line so the chart keeps compiling and counting the same money as the income report.

Right now the revenue method in PlatformAdminService is named GetRevenueTrendAsync. It pulls subscription payments whose Status equals PaymentStatus.Approved and were reviewed since the window start. It also pulls affiliate commissions tied to either a subscription or a licence payment, keeps only those with CommissionStatus.Unpaid, and takes those created since the window start. The sibling services, the insights income query and the admin trend query, now compare against Domain.Enums.PaymentVerificationStatus.Verified and Domain.Enums.CommissionStatus.Accrued. So this file is probably filtering on enums that no longer line up with the others and may no longer exist. I'll switch both filters to the Domain.Enums values, fully qualified as the trend code does, to avoid any clash with a same-named type under Subscriptions. I'll also rename the method to GetRevenueAsync to match the service interface.

The month fallback and the window start stay as they are. The interface and every caller of the old name need a look. A test should check that only Verified payments and only Accrued commissions inside the window reach the totals. It should also check that commissions with neither payment id set are still left out.